In this view model, firing a command twice quickly, such as a double-click, can start two concurrent runs. The IsBusy guard is meant to ignore a second call while one is running, but it does not take effect. Separately, opening a new Indicacao after editing an existing one can still save under the alter rules. New records should always save under the register rules.

Each async command starts with "if (IsBusy) return;" and then awaits Task.Run. Nothing sets IsBusy before that await. So between the check and whenever the background work (probably) sets it, a second invocation passes the guard. I'm setting IsBusy = true right after the check, on the calling thread, in all four commands. That closes the window before any await, which matches the comment that a second invocation is ignored. I still need to check that the try/finally inside each Task.Run resets IsBusy to false, including on the early "if (ComandoCancelado) return" path. Otherwise the view model stays busy for good.

In the select/edit command, a null parameter leaves Editando with whatever value it had before. After editing a stored record, Editando stays true for a fresh Indicacao. I'm adding an else branch that sets it to false and updating the comment to match. I'm not changing the Id > 0 rule for non-null records. Tests should cover two back-to-back invocations producing only one run, and a null parameter after an edit leaving Editando false.